Setting the paper height or width to a value longer than the other side stores it under the wrong dimension. The Orientation update swaps width and length back. A side that is set should keep the value the caller gave, while orientation still follows the new shape.

In PriraTor.Drawing, the Height and Width setters write the new value into _paperDimensions and then assign Orientation = GetOrientation(_paperDimensions). When the new side makes the paper flip, say from portrait to landscape, that assignment goes through the public Orientation setter. The existing comment says that setter swaps width and length. So the value I just assigned ends up on the opposite property, and reading Height back after setting it returns something else. The swap makes sense when a caller explicitly changes orientation, but not when orientation is only being recomputed from dimensions that are already correct.

I want a way to store the derived orientation without the swap, so both setters call SetOrientationCore instead. I still need to confirm that the helper exists, or add it, so that it only updates the backing field and raises whatever notification the public setter raises. It must not touch _paperDimensions. I keep the public Orientation setter's swap as it is for explicit changes. A test should set Height to more than Width, and the reverse with Width, on each starting orientation. It should check that each property reads back its assigned value and that Orientation matches the new shape. It should also check that setting Orientation directly still swaps the sides.